The MasterConfig constructor has clutter that makes the leg_master.ini loading code harder to read and maintain. It creates a Utility instance that is never used, even though CountLinesInFile is called statically. It computes the module-directory ini path twice into two variables, and only one of them is used. The line-count thresholds carry redundant (long) casts. Tidy this up with no change in behaviour, so that the file lookup and the version-dependent optional fields are easier to follow and safer to extend later.

Right now the constructor creates `_Utility` but never touches it, because line counting goes through `Utility.CountLinesInFile(str)` statically. It also builds `str1` from the same `Path.Combine` as `str`, and the visible logic does not use it. I'll drop both, but first I need to search the rest of the constructor for any reference to `str1` or `_Utility` so the build doesn't break. If something does read `str1`, it should read `str`, since the two values are the same.

The threshold checks compare `lLines`, which is a long, against `(long)17`, `(long)18`, `(long)22`, `(long)23` and `(long)24`. C# already widens an int literal to long in these comparisons, so plain literals give the same results. I'm keeping the comparison operators and numbers exactly as they are. The read order of CampaignLevel, TimeActive, the World/Auction/Housing/Faction group, BankActive and Pre188 depends on those strict greater-than bounds and on the extra line added when `Version` doesn't start with a digit. Changing them would shift every later field.

I'm not restructuring the reading into a loop or table, though the repeated ReadLine/Regex.Replace blocks suggest one. This is cleanup, and keeping the branches intact keeps the behaviour easy to check. The file lookup order stays the same: the module directory first, then `leg_master_<tag>.ini` relative to the working directory. A useful test loads ini files with 17, 18, 22, 23, 24 and 25 effective lines, with and without a numeric Version. It should check that each optional property is filled only past its threshold, matching the results from before the change.